The MDS7 device and settings code still depends on the external Basic.Utils and Basic.BrainWave libraries. It cannot be built or tested on its own. Also, TDeviceMDS7.SetConfig ignores the config it is handed and reads the global Program.config instead. The MDS7 project should be self-contained and testable, and the device should use whatever config its caller supplies.

TDeviceMDS7 implements Basic.BrainWave.Model.IDeviceBase and imports Basic.Utils and Basic.BrainWave.Model. Those external assemblies tie the project to code outside it. SetConfig(TConfigMDS7 configMDS7) also has a bug: it assigns _configMDS7 from Program.config.MDS7 and drops its argument. A test that builds its own ClassConfig in a temp folder would therefore still reach for the application's global. I'll make the class implement an IDeviceBase that lives in MDS7.Model, drop both foreign usings, and store the passed configMDS7 directly.

The interface has to exist in MDS7.Model with the members TDeviceMDS7 already provides, and that still needs a look. Other files switch from MDS7.Extensions to a plain Extensions namespace, so those helpers move as well. Callers of SetConfig should be checked so they pass the right instance. The new xUnit tests should pin down a config and window-bounds round trip through Save and Init, ClassIniStorage parsing, and ClassTickStack behaviour. The ones that touch files run against temp directories, and none of them use Program.config.